The bloom and sharpening settings picked in the launcher do not reliably reach the game. The cleanup of inherited BEN10_ environment variables before launch can wipe them, so a player's choice is silently ignored. Those two choices should survive while other stray BEN10_ variables are still cleared.

Before starting the game, the launcher walks its own environment from Environment.GetEnvironmentVariables(). For each key that starts with BEN10_, matched case-insensitively, it removes that key from start.EnvironmentVariables. The removal works by name on the child's table, not by origin. So if the launcher's environment happens to contain BEN10_SCREEN_BLOOM or BEN10_SHARPENING, the value the launcher already set for the game a few lines earlier is removed as well. The player's bloom or sharpening choice is lost.

I will leave those two names out of the filter, compared with OrdinalIgnoreCase like the prefix check, and update the comment to say so. Moving the filter above the point where those choices are set would be a larger reordering, and an exclusion is more direct. One thing needs a look: whether the earlier code always assigns both values. If it does not, an inherited value now passes through unchanged. A test should start from an environment that holds both names plus another BEN10_ variable. It should check that the child gets the launcher's chosen values, that the other variable is gone, and that keys in different letter case behave the same.